The fans-match table UI no longer compiles. The shared player-head component has changed its signatures: ChangeAiHeadShow now takes an explicit flag, and SetPlayerNormalInfo's named parameter for the local player is isSelf, not isShowGoldStore. The call sites need to follow these signatures so the table builds again and keeps its current behaviour.

During setup this table hides the AI indicator on the three heads by calling myPlayerHead, leftPlayerHead and rightPlayerHead.ChangeAiHeadShow() with no argument. When it fills in the seats it calls SetPlayerNormalInfo on my head with isShowGoldStore: true. The player-head class now wants a boolean for ChangeAiHeadShow and calls the self-marker isSelf. These are probably required parameters now, so the old calls break the build. Other screens get the same renames, such as isMyHead becoming isSelf and ShowRefundCard taking a flag.

To keep the screen looking the same, I pass false at setup. I am assuming the old default meant "not AI", and I still need to check how ChangeAiHeadShow handles false. For my own head, isShowGoldStore: true maps to isSelf: true, since that argument only ever marked the local player. I need to confirm that isSelf: true still does the gold-store work the old flag did. I leave the calls for the right and left heads unchanged. I also want to look through this file for any other ChangeAiHeadShow, ShowRefundCard or SetButtonState calls. The check afterwards is that the file compiles, the AI indicator starts hidden, and my head still shows the local-player extras.